Callers in the client/server code use inconsistent names for the "don't log" and "no level chosen" sentinels of the log level enum: Level.False, Log.Level.None, Log.Level.NONE, Log.Level.Unset. Code should agree on one consistent spelling so comparisons against these sentinels mean the same thing everywhere.

In this receiver, _logStartAndStop is compared against Level.False to decide whether to log when the thread starts or stops. The poll receiver does the same with Log.Level.None. The senders seed a working level with NONE or Unset, then check whether it ever moved off that value. These are different spellings for two separate ideas: "disable this entry" and "no level picked yet." Keeping them consistent is the point, so I use Level.DisableEntry for the start/stop guards and Level.Unknown for the elapsed-time sentinels, rather than keeping a set of aliases.

The start guard here and the stop guard (which also requires recvThread to be non-null) keep their logic and only change the name they compare against. The other call sites and any configuration that sets _logStartAndStop still need a look so they match. A test should confirm that setting DisableEntry suppresses both the start and the stop messages, and that any other level still writes them.